The screens decide whether to talk to the units by checking the application mode, but each one checks a different mode name (Control, Simulation, Multi, ONLINE, Use, Operator and others). So one screen may act online while another stays offline. In this settings screen that affects the status-gated reload, the register confirmation and the EDID copy group. Every screen should agree on the connected mode and the offline editing mode.

In this screen, the reload path only reads status and refreshes the controls when the mode is Control. The register path only asks for confirmation in Control. The switch hides grpEDIDCopy for Simulation and shows it for Control, and any other mode leaves it as it is. Other classes gate on Multi, ONLINE, Use, MultiControlMode or USER for what is plainly the same "connected to units" state. I take that to mean the enum has grown several spellings of two real modes. I am settling on Synchronize for the connected mode and Edit for the offline one.

I could add a helper such as an IsOnline property, or keep the old members as aliases. I prefer direct comparisons against the two chosen members. The checks stay explicit, and once the old members are probably retired, the compiler will flag any check I miss. That is also why the other files change together with this one. The comments here still say "Control mode" and "Simulation mode", so they need a look as well.

A test should pin down the following. In Synchronize, a failed GetStatus stops the reload and the confirmation dialog appears. grpEDIDCopy is visible in Synchronize and hidden in Edit. In Edit, register writes without prompting.